When the add-in starts, the folder list is loaded but the store list is not, so anything that depends on stores may stay empty or stale until a store change happens. Closing the options form also leaves a stale reference behind. Startup should load both lists, and the options form should reopen cleanly every time. Under Mono, the forced-licence options view should also show its page.

StartupBackGroundWorker_DoWork waits TimeDelayAtStartInSeconds, then wires up the handlers. It subscribes RibbonUpdate to cStoreHandler.StoreListChange and cFolderHandler.FolderListChange, and then calls cFolderHandler.Initialize(Me). Nothing at that point asks cStoreHandler to build its list, so the stores probably stay unloaded until something else triggers them. I call cStoreHandler.AllStores() right after the handlers are attached and before the folder handler initializes. That way a resulting StoreListChange reaches RibbonUpdate, and the folder loading can probably rely on the stores already being known. I still need to check that AllStores is fine to run from the background worker thread and that it raises the change event the way I expect.

In the options-form routine, opf is disposed but the field keeps pointing at the dead form. If code elsewhere tests opf for Nothing before reusing or creating it, it would trip over the disposed object, so I set it to Nothing after Dispose. A test should open, close and reopen the options form, and check that the ribbon shows the stores right after the startup delay.